In the COO print screen, `ShowReport` names its local report variable `XtraReport`, the same as the DevExpress type it holds. This makes the code confusing to read and hard to tell type from instance. I want it named clearly and consistently with the other COO forms, with no change in behaviour.

`ShowReport` loads a template through `Init_Report.LoadReportDocument` using the document type and print-type flag. If nothing comes back, it shows the "No templete is loaded!" box. Otherwise it binds `dsPrint` and either opens a `DevExpressReportViewer` or calls `PrintDialog`, depending on `bPrint`. The local is declared as `XtraReport XtraReport`. C# resolves this, but every later `XtraReport.DataSource` or `XtraReport.PrintDialog()` reads like a static call on the type. A reader has to stop and check which one is meant.

Another COO form already calls its local `myReport` in its own `ShowReport`, so I'll use that name here too rather than invent a new one. This fits the same cleanup pass happening elsewhere, such as renaming `SQLSort` to `FilterStr` and `Port` to `Country`. The rename has to reach every use, including the null check, the data source assignment, the viewer constructor and the print call. Nothing changes functionally, not even the misspelled message text. Building the project and trying preview and print once should be enough to check it.